When a user signs out, the redirect URL built from the incoming returnUrl is assembled by plain string interpolation, so the value is not encoded. A returnUrl containing characters such as "&", "?", "#", "=" or spaces gets split or mangled on the way to the login page, and the user lands somewhere other than intended. The value should come through intact.

In the Logout component, both branches read returnUrl from queryStrings with TryGetValue. The first appends "?returnUrl=" plus the raw value to an existing redirectUrl. The second builds "login?returnUrl=" plus the raw value, and falls back to "/login" when there is none. Because nothing is encoded, a return path like "/a?x=1&y=2" ends up with "y=2" as a separate parameter on the login URL. It also breaks the later parse that recovers returnUrl.

I am switching both places to QueryHelpers.AddQueryString rather than wrapping the value in Uri.EscapeDataString. Besides encoding, AddQueryString uses "&" when redirectUrl already has a query string and keeps any "#fragment" at the end, which the hard-coded "?" does not. returnUrl is probably a StringValues that converts implicitly to string, so it should pass straight into AddQueryString. I need to confirm that Microsoft.AspNetCore.WebUtilities is imported in this file. The "/login" fallback and the relative "login" in the other branch stay as they are. A test should log out with a returnUrl containing "&" and "#" and check that the exact value reaches the login page.